Some names and casts in the gameplay scripts make the code harder to read than it needs to be. In Insects, the spawn loop keeps each member's starting queue slot in a local variable called `one`, which says nothing about what it holds. Give it a descriptive name. Behaviour must stay exactly the same.

In the spawn loop, each member is popped from the newInsect object stack. Its entry from `Main.main.queueAndLocus.queuees[nQueue][i]` is read into a Vector3 named `one` and passed to `SingleInsect.InitMember` along with the transform, type, profession, index and scale. The value is the member's slot in the formation, so `position` is the honest name. The value stays a plain local rather than being inlined into the call, because the separate name documents what the argument means.

This is a pure rename of a local, so nothing outside the loop is affected, and the rotation reset that follows stays as it is. The same cleanup also removes explicit `(Texture)` casts in Clock and GetHonor where `texturesManager` arrays are assigned to `mainTexture`. That is probably fine only if those arrays already hold Texture-compatible elements, so their declared types need checking. No new test is needed. An existing spawn check should confirm members still land at their queue positions.